Mini-game data files that store decimal values, such as the "time" setting for the chemical and cleaning games, are written and read using the current machine's regional settings. On a PC set to a locale that uses a comma as the decimal separator, a value may be saved as "1,5". A file made on one machine can then fail to load, or load as a different number, on another machine. The files should use one fixed format everywhere, so that level data moves between machines and locales unchanged.

Right now `ChemicalZData` and `CleaningGameData` save `gameTime` with a bare `ToString()` and read it back with a bare `float.Parse`. Both use the thread's current culture. Under a comma-decimal locale the saved attribute gets a comma. A dot-formatted file opened on such a machine probably either throws or has the dot taken as a group separator, which quietly gives the wrong value. Round-tripping only works when writer and reader share a locale. That is fragile for data files shipped with the game or passed between designers.

I'm passing `CultureInfo.InvariantCulture` to both the `float.Parse` and the `ToString` calls for "time" in both classes. I'm not forcing the thread culture globally, because that would also change how numbers look anywhere else in the game that formats them for display. A per-call culture keeps the file format explicit at the place it is defined. The same fix has to go into every other data class that serialises floats: toothbrush, photo (including pose "duration"), flower arrangement ("interval" and the x/y/z positions), and the grave whack helper's "bonus_time". `System.Globalization` has to be imported wherever it isn't already, and I still need to check this file for that. Integer ids and enum names aren't affected by decimal separators, so they can stay as they are.

One edge case is that any existing file already saved with a comma under a comma locale will no longer load as the same number. Such files probably need re-saving or a one-off fix. A test should set the current culture to a comma-decimal locale such as de-DE, save a fractional `gameTime`, check that the attribute contains a dot, and check that loading returns the same value. It should also check that a dot-formatted file loads correctly under that culture.